Tessellating a curve loop into grid nodes gives the wrong points. The grid is anchored at the wrong place, and the steps seem to go along the wrong axes. On an L-shaped loop the nodes do not line up in rows as expected, and they can land in the notch outside the loop. Nodes should start one step in from the smallest X and smallest Y of the loop, then move by stepX along X within a row and by stepY along Y between rows. These grid points feed downstream placement, so they must fall inside the loop. Loop intersection, face triangulation, subface classification and shell offset also need regression coverage.

In the tessellation routine, the origin X comes from the smallest X among curveX's tessellated points, which is right. The origin Y is wrong. It sorts curveY's points by X and takes the Y of the first one, so it picks whatever Y sits at the leftmost point of that curve, not the lowest Y. On a non-rectangular loop this shifts every row. The stepping also looks swapped: the first-node offset, the in-row step and the next-row step all pass AnglePlus.Ang0 for stepX and AnglePlus.Ang90 for stepY. Going by the routine's own comments ("moves one step along X", "only Y grows by stepY"), the angle passed to TransformXY in these three places apparently points the other way. Probably TransformXY measures its angle from a different reference axis. I still need to check that convention before I trust the swap.

The fix is to sort curveY by Y for the origin Y, and to swap the angles in all four TransformXY calls. That keeps the row-start logic where every row restarts from the saved start. Fixing only some of the calls would leave rows and columns mixed, so all four change together.

For tests, an L-shaped loop tessellated at 0.5 by 0.5 should give 7 nodes on the row at Y = 0.5, and no node with both X and Y above about 1.01, which is the notch. In the same new test I also want to pin that two overlapping rectangles intersect to area 4, that a box top face triangulates into two triangles totalling 16, and that a box's faces classify as Top, Bottom and Side. Next to the existing box checks, I'll add that OffsetShell(1) gives a volume of 2·16 + 4·12.